The loop that builds a bone visual for each child transform is hard to follow because its locals have opaque names: a verbatim-identifier `@bone` for the mesh filter, `b1` and `b2` for two renderers, and `s` for the bone's transform. Anyone adjusting how bones are positioned, scaled or registered has to decode which object each name refers to. Rename these locals so each name says what it holds. Scene output and runtime behaviour must stay exactly the same. This is purely a readability cleanup.

For each child `ch`, the loop creates a `GameObject` named after it and parents it under `tr`. It adds a `MeshFilter` set to `MeshBone` and a `MeshRenderer` set to `MaterialBone`. It also creates a sphere primitive parented to that object and gives the sphere's renderer the same material. It records a `BoneEntry` holding the child, the sphere's filter and the bone's filter. It then places the bone transform at `ot.position`, aims it at `ct` using `ot.up`, and scales it uniformly by the parent–child distance. The trouble is the names. `@bone` needs the verbatim prefix for no reason. `b1` and `b2` tell you nothing about which renderer is which. `s` sounds like "sphere", but it actually holds the bone object's transform, which is misleading right next to a real `sphere` variable.

I'll rename them to `boneFilter`, `boneRenderer`, `sphereRenderer` and `boneTransform`, matching the existing `sphere` naming. `ot` and `ct` are short too, but they are plain aliases of `tr` and `ch`, and the comments already explain their role, so I'll leave them as they are to keep this change small. No other file should refer to these locals, since they are method-scoped.

Every use has to be updated consistently: the `BoneEntry` constructor argument, the position assignment, the `LookAt` call and the `localScale` assignment. Any missed use would fail to compile rather than misbehave. A test, if one exists, should confirm that the generated bones have the same world position, orientation and distance-based scale as before.